Call sites that scale window dimensions and mouse coordinates are cluttered with explicit casts to decimal before every SettingsManager.ToScaled or ToUnscaled call. This noise makes the fullscreen centring arithmetic hard to read. We want these calls to take the integer values directly, with the same results.

In the draw path, fullscreen mode centres the scaled frame. The offset is half the system resolution minus half of ToScaled applied to WindowManager.Width, and likewise for Height, each wrapped in a (decimal) cast. The mouse input code uses the same pattern for reading and setting the position. The casts do nothing except adapt ints to a decimal parameter. The cleanup probably relies on ToScaled and ToUnscaled accepting int directly, either through an overload or a changed signature, and I need to confirm that in SettingsManager before dropping the casts here.

The key risk is rounding. If the int path rounds differently from the decimal path, the centred offset could move by a pixel, and that would break the mouse mapping against the draw position. The fullscreen mouse formula has to stay consistent with this offset. A test should check that with a 1920-wide display and a scaled width of 1600, x comes out to 160. It should also check that windowed mode still draws at the origin.